The AI's line evaluation gives value to runs that can never win. With a row, column or diagonal such as "X.XXO" on a 5×5 board needing five in a row, measuring from a middle X should score zero because the O blocks the far end. Today it can score it as live, which misleads the AI's move choice. All four directions should handle this.

In GetHorizontal, GetVertical, GetDiagonalOne and GetDiagonalTwo, when the first direction is blocked, the code extends the other way from path._Positions.Last(). It assumes the list's last entry is the run's far +x (or +y) end. Probably the order in which cells are collected breaks that when there is a gap, so Last() is some inner cell. The walk then starts inside the run, counts cells that are already part of it as room, and misses the blocking O. GetVertical also uses Last() to decide whether the +y end already sits on the top edge, so that check is off too.

I could sort the list first; the GetDiagonalTwo summary already mentions sorting by X. But that adds cost and still depends on order. Taking the extreme coordinate does not care about order at all. That means Max of X for the +x side, Max of Y for +y, and Min of Y on GetDiagonalOne's +x/−y axis. On a GetDiagonalOne run, the Max-X cell and the Min-Y cell are the same cell, so both values come from one end. I'll update the comments and the GetDiagonalTwo summary to match. The test places "X.XXO" on each of the four axes, measures from index 2 with five to win, and expects _Value to be 0.